The parameter of gradualButton.SetStateSelect is called `iss`, and its XML doc comment just says "If set to true iss." Neither tells a caller what the argument means. It should carry a clear, self-describing name, with a doc comment to match, so the API reads naturally at call sites and in IntelliSense.

SetStateSelect takes a bool named `iss`. It stores it in isSelect, and when it is true it swaps the Image sprite to selectSprite and sets selfText to black-coloured textDetail. The summary explains the selected state in Chinese, but the param tag only echoes the cryptic name, so the tooltip tells a caller nothing. I'm renaming the parameter to `selected` and updating the param tag to match. I'm not renaming the method or the isSelect field, because that would reach further and could break callers or serialized state elsewhere.

This is a pure rename, so behaviour stays the same. The assignment to isSelect and the true-branch logic work exactly as before, and the existing comment about needing selfText from initUIWithText still applies. Positional callers are unaffected. Any caller using a named argument `iss:` would break, so I still need to search the project for that. No test needs to change beyond confirming that it compiles.